The formula write-down to the scale always writes a fixed 35 bucket/material rows, whatever the machine's real silo count. Scales with a different number of silos get too many or too few rows, or the write fails part way. The row count should follow the configured silo count.

Both loops that build the list-segment rows run `for j < 35`. The first fills every slot with a placeholder `BatchMaterialSet` whose MaterialCode is 999. The second walks the ingredients by index, and a null ingredient still keeps its slot as a 999 row. The hardcoded 35 ties the layout to one silo layout. The comment in the code warns that the ingredient collection has to line up with the loop by index, or the loop throws, and the catch only logs it, so the write stops part way through the buckets. I am replacing 35 with `ScaleFormula.SiloCount` in both loops so they always agree with each other and with the configured machine.

I still need to check where `SiloCount` is set and whether the ingredient list is sized from it. Otherwise a mismatch still throws. I keep the null-to-999 slot handling so indexes don't shift. A test should use a silo count other than 35 and check that exactly that many rows are written, with placeholders kept in their positions.